Loading a Surpac string file as MultiStrings gives wrong results. Each record's ObjectNumber is the number of the string that follows it, not the string the record holds. Geometries can carry empty line parts, created by zero lines such as the one right after the header. The END marker on the final zero line is not reliably recognised, so the last string may not be returned correctly. A file with string 1 ("main", three points) and string 2 ("track", two points) should load as two rows numbered 1 and 2, with the right attribute and line lengths 20 and 10.

In the zero-line branch for MultiStrings, the reader always starts a fresh LineStringZ and adds it to geomPolyZ, even when the current line has no vertices yet. A zero line directly after the header, or two in a row, therefore leaves empty parts in the multi-line. I only start a new part when geomLineZ.VertexCount > 0. At END I also remove the line that was just started, so the returned clone holds only real strings, and I pass the rest of the line before returning. When the chain number changes, the record is cloned but iObjectNo is assigned after iChainNo has already been overwritten with currentChainNo. That is the off-by-one in ObjectNumber. Moving the assignment before the overwrite fixes it without touching the rest of that block.

The zero line's fields are read with four bare PassDelimeted(',') calls. The chain number has probably already been consumed by then, so the stream sits on a leading comma. If so, each call returns the empty text before that comma and the fields drift, and str is probably never "END". Reading each field only when a comma is actually there, using Pass(",", false) and then PassDelimeted, keeps the fields aligned. It also yields null for a short line that has no fourth field, instead of reading past the end of the line. The existing null check on str already handles that. I should still look at how Pass behaves when the comma is missing, to be sure it does not consume anything.

A test should write a small file with a header, a leading zero line, two numbered strings separated by a zero line, and a final zero line ending in END. It should assert no loader error, ObjectNumber values 1 and 2, the attribute values "main" and "track", and geometry lengths 20 and 10. Those lengths also catch lost vertices.